When a section button on the bottom tab bar is tapped, every button is disabled and a delayed callback later re-enables them and marks the tapped button active. That callback is not tied to the bar. If the section buttons are rebuilt, or the bar is destroyed, before the delay ends, the old callback still fires. It then touches stale buttons, or a destroyed object, and can leave the transition flag or the button states wrong. Pending transitions should be cancelled whenever the buttons are rebuilt or the bar goes away.

Right now, when a button is clicked, the handler calls SetAllButtonStatus(false) and sets IsTransitioning to true. It then schedules DOVirtual.DelayedCall for ChapterInfoManager.SectionTransitionSeconds. The callback clears IsTransitioning, re-enables every button and calls SetActiveState on the button that was clicked. Nothing holds the returned tween, and the existing comment admits the call outlives the bar. If the section data changes mid-delay, the rebuild path runs without knowing about the pending call. When the call fires later it re-enables buttons and activates a button from the old layout. If the bar is destroyed, the closure still reaches into the controller and its buttons.

I'll store the tween in a field, _transitionTween. Each new click kills any previous tween before scheduling another. The callback clears the field when it completes. Both rebuild branches kill the tween and reset IsTransitioning to false before they touch the buttons: the authored-buttons branch and the generic branch that unsubscribes and recreates. Resetting the flag matters because a killed callback never clears it, and the bar would otherwise be stuck "transitioning". OnDestroy kills the tween too.

I'm choosing this over DOTween's SetLink(gameObject). SetLink only covers destruction, not rebuilds, and I want one explicit handle for both cases. Killing a tween that has already completed is harmless, and the null-conditional call covers the case where no tween exists.

A test should check three things. A rebuild during the delay leaves IsTransitioning false, and no stale SetActiveState fires afterwards. Destroying the bar mid-delay produces no callback. Two rapid clicks produce only one completion.